The result screen reads the table's seat count by turning `RoomData.players` into a string and then parsing it back into an int. It does this in several places: the offline-result trigger, the two-player points display, the split check and the rejoin check. The round trip through a string is noisy and allocates for nothing. It would also throw if the text were ever not a plain number. I want these checks to use the seat count directly, with the same outcomes as today.

Every check on seat count in ResultScreenManager is written as `int.Parse(... .players.ToString())`. There are four of them. `ShowOfflineMatchDetails` fires once `winnersList.Count` reaches the player count. A winner's points are forced to "0" when the table has two or fewer seats. `IsSplitActive` and `OtherCanRejoin` return false when the game is over or the seat count is at most 2. Since the expression is compared with ints, `players` is probably already an integer field, which makes the parse a pointless allocation plus a hidden chance of a FormatException. I still need to confirm its declared type in the room data class before I rely on that.

If `players` is an int, the fix is to compare it directly and keep every operator as it is: `>=` for the offline trigger and `<= 2` for the others. That keeps the behaviour identical. I don't want a helper or a cached field, because that adds indirection for a one-token read. Nothing else should need to change. A test should check that two-seat tables still show "0" points and block split and rejoin. It should also check that the offline result appears exactly when the winners count reaches the seat count.